At startup, DallaTia migrates the database with no protection. If a migration fails partway, the user's data can be left half-upgraded with no copy to go back to. A database already opened by a newer build gets handled by an older one. Startup should keep user data intact in both cases.

Right now the startup task in App creates a DbContext and checks GetPendingMigrations only to decide whether the splash shows "Updating the database...". It then calls Migrate unconditionally. Nothing stops an older build from running against a schema a newer build has written. Nothing keeps a copy of the data in case Migrate throws halfway.

I'll put that logic in a DatabaseUpgrade helper so the startup code stays short. If IsNewerThanApp is true, startup refuses with an InvalidOperationException telling the user to run the newer version, before anything touches the file. When NeedsBackupBeforeUpgrade says the database holds data, I take a backup, wrap Migrate, and restore on failure through an exception filter on backup being non-null, then rethrow. A fresh, empty database skips the backup. I keep the pending flag in a local so it is queried once, and call Upgraded only when migrations actually ran. Tests should pin down three things: a failing migration leaves the original data restored, a newer database is refused unchanged, and an empty database migrates without a backup.